Elevation views no longer get their building symbols. The architecture module still looks for views named after a compass side and reads buildings from the old document, but views now come as "elevation" views that carry a direction, and buildings live in the entity model. So every elevation gets no foot or top line for the buildings it faces. Opening symbols are also missing outside plans. Elevations should again draw each building's foot and top across the facing side, clipped to the view's extent and tied to the building, and should show opening symbols.

Today `ElevationSymbols` only runs when `c.Kind` is literally "north", "south", "east" or "west". It walks `c.Document.Elements.OfType<Building>()` and uses each building's stored `Min`/`Max` box. It skips buildings that don't overlap the band between `c.Origin` and `c.Footprint`, and builds a `Quad` whose corners give two bare `Segment` marks. Views now arrive with kind "elevation" and a `direction` attribute, and buildings are `IfcBuilding` entities without a stored box. So the guard fails every time and nothing is drawn. The old quad was also odd for east and west: both of its spans come from Y, so Z never enters those segments.

The fix starts from the view. I read `direction` only when `c.Kind == "elevation"`, keep the same four-way cardinal check, and bail out when `c.Geometry` is null, because without bodies there is nothing to measure. The `north` flag now means "north or south". The edge still comes from the maximum Y or maximum X, as the existing comment describes. I leave that reading alone here, since this work is about getting the marks back, not changing which edge they sit on.

A building has no box of its own, so I derive one. I take every entity whose storey's parent is the building, through `Spatial.StoreyOf` and `Spatial.ParentOf`. I gather the vertices of their solids from `c.Geometry` and take the min and max. A building with no such vertices is skipped rather than given a degenerate mark. I could have looked for an attribute on the building, but the bodies are what the elevation actually shows, so the envelope from them matches the drawing.

Projection and clipping also change. Instead of hand-building quad corners in model coordinates, I put points on the edge plane with a small `At(across, z)` helper and send them through `c.Map`. That gives view coordinates for whichever side is chosen. The overlap test moves into view space against `ElevationMarkers.Extent(c.View)`. It stays strict, so a building that only touches an end of the extent gives no mark. Because mapping may flip direction, I compare the max and min of the two mapped ends rather than assuming order. When the view has no extent, nothing is clipped.

Each building now yields one `ViewMark(b.Id)` carrying two lines: the foot at `min.Z` and the top at `max.Z`. They go on the "ELEVATION" layer at weight 0.35 in the existing colour, so the mark is tied to the building and can be selected and filtered with it. I also update `Marks` so non-plan views add `OpeningSymbols(c)` between the elevation symbols and the colour legends, and I fix the summary to say so. The plan branch and the drainage rule stay as they are. In the joinery JSON, the unclear `bic` helper becomes `PairsJson`; I need to check that a helper of that name exists with the same output.

Tests should cover several cases. An elevation view with direction "north" over one building with walls on a storey should give a single mark with two lines, at the envelope's lowest and highest Z. A building entirely outside the extent, or only touching its end, should give no mark. A non-cardinal direction, a non-elevation kind, or missing geometry should give nothing. A building with no bodies on its storeys should be skipped. Elevation views should now include opening symbols, and plan and 3d output should be unchanged.